Penalty-rate costing in the roster module gives wrong figures in several cases, and the Employee Penalty Cost report disagrees with the weekly cost analysis. Sunday rosters never pick up Sunday penalty periods. A shift that finishes at midnight skips the hours after a period that ends earlier, and gets nothing when the period also runs to midnight. Its break is never deducted. A shift ending before a period that runs to midnight is costed as if it reached that period. Break time after the last period is ignored. Cost and minutes should agree and be correct for every day and shift.

The period lookup matches DayofWeek against DatePart(Weekday) of the day before the roster date, with Sunday counted as 1. For a Monday roster that gives 1. For a Sunday roster it gives 7, but Setup stores days as Sunday 0 to Saturday 6, so no row ever matches. Taking the value Mod 7 keeps every other day as it is and turns the Sunday lookup into 0. The Roster form builds the same query, so it needs the same change, or the form and this module would read different periods again.

In the period loop, the branch for a shift that runs to midnight and starts at or after a period's start sets bIsMainStart = True after moving dtMainStart to the period end. That flag stops the normal-time tail after the loop, so for a 17:00 to 00:00 Monday shift with a 20:00 to 22:00 double period, the 22:00 to 24:00 hours are lost. Dropping the flag there lets later rows and the tail price them at base rate. The branch for a period that ends at 00:00 also demands a finish other than 00:00. When both end at midnight, no branch matches and the row adds nothing. I am removing that guard. Its inner Else assumes the shift reaches the period, so I am adding a case first: if the finish is not midnight and is at or before the period start, the rest from dtMainStart is normal time and the loop exits. The midnight check stays on that case, because TimeValue of 00:00 compares as the smallest time.

The break threshold test takes DateDiff of the start and finish times. A 00:00 finish makes that negative, so the break is never deducted. Adding 1440 and taking Mod 1440 gives the real length for midnight finishes and leaves same-day shifts unchanged. In the Roster test, 17:00 to 00:00 then drops from 180 to 170, the half-hour break at base rate.

The break pass reuses bIsMainStart but never resets it, so it carries over whatever the shift pass left. It also has no tail, so break minutes after the last period cost nothing. I am resetting the flag before the break pass and adding the same normal-time tail the shift has. The break loop gets the same branch fixes as the shift loop, including the finish-before-period case.

The function that totals penalty minutes has to change the same way, or the Employee Penalty Cost report would still disagree with the cost. Its "finishes before the PP starts" and "start and finish fall within PP" branches measure from dtStartTime, not the cursor dtMainStart. That counts minutes twice once an earlier period has moved the cursor. It gets the midnight-period guard removal, the new finish-before-period case, the flag reset and a break tail that subtracts with a count times -1. I probably also need to check whether its own midnight-shift branch sets bIsMainStart the way the cost function did.

Tests should cost one shift on one day of a week against a single Retail penalty period. They should compare the weekly analysis day total with the Employee Penalty Cost rows. The cases to cover are a Sunday roster, a shift to midnight past a period that ends earlier, a shift and a period both ending at midnight, a shift ending before a period that runs to midnight, and breaks on midnight shifts and after the last period.